The boss book test does two jobs in one. It checks that the functions menu's boss book button shows each card at its level, and it also checks that a card's panel upgrade brings the card to the server's level. When it fails, the test name does not say which of the two broke. The view is also left open after the listing checks. The listing and the upgrade should each be covered and reported on their own.

Right now one test does everything. It enters the shipped world, opens the boss book from the functions grid, and checks card 5001: level 1, "0/20" progress, btn_add shown and btn_up hidden. It then keeps going. It clicks the card, taps lvlUp/btn_see and waits for the label to read "Lv.2". The test's name and its comment describe both the listing (87.1) and the upgrade (87.2). A failure in either part reads the same, and the upgrade depends on the listing having passed first.

I am splitting it into two tests. The first keeps the listing assertions, gets a shorter name, and drops the upgrade sentence from its comment. It now ends by tapping BossBookView/btn_close, so it leaves the view closed. The second test, for the panel upgrade, needs its own setup. It enters the shipped world, taps btn_head and btn_bosstj, and gets the 5001 row with Client.Shown. It then clicks the row, taps btn_see and waits for "Lv.2". Each test stops its own server in a finally block. The second test only needs to show that the server's answer reaches the row label. Level 1 is already covered by the first test. The other test file is only losing a using directive in favour of qualified ConfirmMgr names. That does not touch this split.